Building the test scene leaves two stray objects behind. The plain placeholders originally made for extra[143] and extra[147] stay in the scene after those slots get Vehicle objects. Each of these slots should end up holding only the single vehicle, with no leftover duplicate.

The fixture fills m.extra with 149 objects from Objs("extra", 149). It then overwrites slots 143 and 147 with Vehicle("extra 143", false) and Vehicle("extra 147", false). Nothing removes the objects that Objs made for those slots. They probably stay live in the scene under the same names as the vehicles. A lookup by name, or any pass over every scene object, could then find the placeholder instead of the vehicle the story levels rely on.

My fix is to loop over 143 and 147, call Object.DestroyImmediate on the existing entry, and then put the Vehicle in its place. I use DestroyImmediate rather than Destroy because the fixture probably runs outside play mode, and the object has to be gone before the next assertion. The loop also lets me merge the two comments into one. A test should check that each of those slots holds the vehicle and that only one object named "extra 143" and one named "extra 147" exists.